The SAF-T validator miscounts when an invoice carries its own payment details. Payment nodes nested in an invoice's DocumentTotals get picked up as if they were Payment documents. That distorts the payment totals and raises false mismatches. Only actual payment documents should count.

The validator selects payments with the XPath "//ns:Payment". That matches every Payment element anywhere in the file. SAF-T lets an invoice declare settlement under DocumentTotals/Payment, so those nested nodes get swept into paymentList beside the real payment documents. Any sum built from that list is probably inflated whenever invoices include settlement info. The fix is to anchor the query on the parent: "//ns:Payments/ns:Payment". I prefer that to filtering nodes afterwards by checking their parent. Changing the query keeps invoiceList and paymentList parallel and puts the scope in one place.

The test fixture should use this case. I am giving the first normal invoice a DocumentTotals/Payment with a PaymentAmount of 100.00. That matches its line credits of 60.5 plus 39.50, so it looks realistic. With the old query this nested node would probably leak into the payment checks. The existing assertions should keep passing unchanged, which shows the nested Payment is now ignored.